When a document folder is renamed in the archive UI, the duplicate-name check compares against the wrong set of folders. It should compare only against the folder's siblings, so duplicate names among siblings are caught and valid renames are allowed.

Today the rename command picks the folders to compare by testing whether folderInfo.Folder is null. If it is not null, it fetches the root folders of the descriptor. Otherwise it fetches GetSubFolders(folderInfo.Folder.ID), which would dereference the very thing just found to be null. In practice, any real folder is checked against the root folders, whatever its level. A nested folder is therefore compared with the top level and not with its siblings. Even the fallback branch would return the folder's own children, not its siblings.

The right set depends on where the folder sits. If ParentFolderId equals InfoBase.INVALID_ID, the folder is a root folder, and its siblings are GetRootFolders for the descriptor. If not, its siblings are GetSubFolders of the parent. This relies on Folder always being set here, which probably needs a look earlier in the method. The rest of the loop, which builds allSubFolders, stays as it is. A test should rename a nested folder to a sibling's name and see it rejected, and should also rename it to a name that is used only at root level and see it accepted. The same two cases should be run for a root folder.